Pressing keys while the admin screens are open still reaches the game. A coin, bet or F2 press keeps acting on the machine behind the admin tabs instead of being left to the admin screens. Keys should belong to the admin screens while those are shown. The test side also needs a tidy-up. The play tests and the admin tests each keep an identical private helper that starts the program and clicks through the licence agreement. It should live in one shared place so every test class starts the same way.

Form1_KeyDown handles every key at form level. F2 goes to AdminLogin and the other keys drive coins, bets and spins. Nothing there checks whether TabControl1, which holds the admin screens, is up. So a key meant for an admin field can also change credits or start the login again. The simplest cut is an early exit at the top of Form1_KeyDown when TabControl1.Visible is true. That also covers F2, so a second login can't start from inside the admin screens. AdminTests already has a helper that checks Visible and Enabled together. I only need Visible here, because a shown but disabled tab set should still keep the game keys away. Whether KeyPreview is what routes these keys to the form is probably the case, but it still needs a look.

On the test side, PlayTests and AdminTests each define a private Agreed(). Both call TestForm.Start() and then Button33.PerformClick(). Any test that mixes admin and play keys would need a third copy. I'll move this into the TestForm module as one public function next to Start. Then every call site in both classes switches to it. CreditsSurviveARestart only swaps the first start. Its restart still calls Start(fresh:=False) directly, and that stays as it is.

A test should open the admin screens and press a game key such as C. It should then assert that the credit field hasn't moved. It should also press F2 there and check that the keypad panel doesn't reappear. Closing the admin screens should bring the keys back to play.